Converted templates lose their text alignment. ShowText only recognises Start, Center and End, but the alignment enum's values are Left, Mid and Right, and the template writer produces those. As a result, aligned text comes out empty or unaligned in the converted print output. The converter should honour the alignment values that templates actually contain.

ShowText switches on Alignment and only produces output for Start, Center and End. Any other value leaves retval empty. The Alignment enum elsewhere uses Left, Mid and Right. The tests construct DrawTextRect with Alignment.Mid and the writer writes "Mid", so this switch cannot match the real values. I am renaming the three cases to Left, Mid and Right so they map onto LeftShow, CenterShow and the right-hand branch. I am not adding a default or a fallback, because the enum has exactly these three members. The doc comment needs updating to match.

The same mismatch exists in the text-node conversion. There, x_begin and x_end are written only when the Align attribute is exactly "Center", and that check also has to become "Mid". The unit conversion for x_begin and x_end probably belongs in the same round of changes. A test should pin down that a Mid-aligned text element goes through CenterShow, and likewise that Left and Right produce their respective outputs rather than nothing.